The admin "Hệ thống" menu in the main window gives no way to open the role group, form, function and automatic send/receive screens. Administrators need entries for these in that menu. Separately, when scanning directories for upload files, the file name is taken by splitting only on backslashes, so paths that use forward slashes yield the whole path instead of the name and fail validation.

In the upload loop over allDirectories, fileName is the last element of path.Split('\\'). A path built with '/' separators never splits, so validateFileUpload receives a full path and probably rejects it against FileTypes and the formula name. Splitting on both '\\' and '/' fixes this without changing how Windows-style paths behave. Path.GetFileName would also work, but the minimal change keeps the existing approach and its behaviour. A test should check that a mixed-separator path and a pure forward-slash path give the bare file name.

For the menu, the designer needs a separator and four new items, each wired to its own Click handler. Role, form and function management are MDI screens, so I add a small ShowMdiChild helper. It calls ClosedAllMDIFormActive, sets MdiParent, sizes the child to the parent's width and the height minus 100, and then shows it, so the three handlers don't repeat that code. The automation settings act more like a dialog, so frmAutomation opens with ShowDialog(this). I still need to confirm that frmRole, frmForm, frmFunction and frmAutomation exist and have parameterless constructors.